The test for calling the mechanic while on foot only covers a player who never had a car. It should also cover a player who spawned a car and then walked away from it, so no service starts and the doors never get locked.

Right now CallingTheMechanicNeedsACar plays only "walk", a dial to Car Mechanic and a wait of 4000. It expects the "No Car found to service" subtitle at 4.000 s and checks that "Created" never appears. That is the easy case. A player who got out of an existing car is more realistic and more likely to break, because the mechanic logic could pick up the last vehicle instead of checking that the player is seated in one.

I'll put "car 500" and "wait 1000" in front of the same steps. The subtitle then lands one second later, at 5.000 s. "Created" can't be the negative check anymore, since spawning the car probably logs a creation of its own. I'll assert on "DOORS_LOCKED" instead, the native the in-car case expects via SET_VEHICLE_DOORS_LOCKED. That pins down that no service began. The in-car assertions stay as they are.